Quadratic Bézier segments are drawn with the wrong shape. When a quadratic curve is turned into a cubic for rendering, the cubic control points land in the wrong places, so the drawn curve bulges too far toward the control point. Quadratic curves should render exactly as the mathematical quadratic they describe.

AddQuadratic takes a start s, control c and end e, and writes two cubic control points plus the end point into p starting at index at. Right now it puts the first cubic control 3/4 of the way from s to c, and the second 1/4 of the way from c toward e. The standard degree elevation from quadratic to cubic is exact only at 2/3 from s toward c and 1/3 from c toward e, which is the same as 2/3 from e back toward c. With 3/4 the cubic pulls too hard toward c and is not the same curve.

I'll keep the structure and only change the fractions to 2/3 and 1/3 in both X and Y, and update the worked examples in the comments to match: s.X = 0 and c.X = 3 give 2, and c.X = 3 with e.X = 6 give 4. The end point copy stays as it is. A test should check that the two control points for s = (0,0), c = (3,3), e = (6,6) come out at (2,2) and (4,4), and that points sampled from the resulting cubic match the quadratic.